Several numeric input boxes ignore the keyboard shortcuts meant for them. These are the board, lumber, panel and round-bar item boxes, the polygon thickness box and the manipulation move and rotate nudge boxes. Pressing the stepping keys, probably the arrow keys, in these boxes does nothing, because the text box seems to consume those keys first. Users expect to adjust lengths, rotation steps and nudge amounts from the keyboard. Typing digits and the existing character filtering must keep working as they do today.

In this Connect switch, each affected TextBox attaches its value-stepping handler to the bubbling KeyDown event. That handler is OnLengthTextKeyDown, OnRotationStepKeyDown or OnNudgeBoxKeyDown, depending on the box. Most of these boxes also attach a character filter (NumericTextBox_PreviewKeyDown, DecimalTextBox_PreviewKeyDown or ThicknessTextBox_PreviewKeyDown) to PreviewKeyDown. The six ntbManipulation boxes have only the nudge handler. Mouse enter and leave hookups sit alongside and are unrelated.

The likely cause is that a WPF TextBox handles navigation keys such as Up, Down, PageUp and PageDown itself during its own KeyDown processing and marks them Handled. A handler attached with += to the bubbling KeyDown is then never invoked for those keys. The stepping handlers only see keys the TextBox leaves alone, which probably explains why arrow-key stepping appears dead while other keys get through. PreviewKeyDown tunnels before the TextBox acts, so moving these three handlers onto it lets them see every key first. They can then mark the keys they consume as Handled so the caret does not also move.

I could instead register through AddHandler with handledEventsToo set to true. That would keep the bubbling route, but it needs extra code outside this wiring. The TextBox would also already have moved the caret or selection before the handler ran. Most boxes already use PreviewKeyDown for their filter, so putting the stepping handler on the same event keeps the pattern uniform. The delegate type is KeyEventHandler for both events, so the handler signatures stay as they are.

Order matters now. Handlers on the same element and event run in the order they are added. A handler added with += is skipped once an earlier one has set Handled. The stepping handler is attached first in each case, so it sees the key before the filter. If it marks a key handled, the filter is skipped for that key, which is fine. However, the stepping handlers must not mark ordinary digit, decimal-point, Backspace or Tab keys as handled. If they did, the filter never runs and typing stops entirely, because a handled preview key suppresses text input. I still need to check each handler for that. I also need to check that none of them depends on bubbling-time state, such as e.Source differing, or on the TextBox having already processed the key. Modifier combinations and keys reported through e.SystemKey (with Alt held) deserve a look too.

No handler names or event signatures change, so the code-behind should not need edits beyond that review. Any markup that declares these same handlers against KeyDown should be brought in line, so the wiring and the markup agree. I want to confirm that before finishing.

A test should pin down that, with focus in each affected box (for example BoardItemATextBox, RoundBarItemCTextBox, PolygonThicknessTextBox and ntbManipulationRotY), the stepping keys change the value or nudge as intended, and the caret does not also jump. It should also confirm that digits and the decimal point still enter text, and that each filter still rejects disallowed characters. Enter and Tab should still behave as before, and the six nudge boxes, which have no filter, should accept normal typing.